The "ports" command prints a hard-coded name for the inbound collaboration-engine port type. If that type is renamed or moved to another namespace, the output goes stale without any compiler warning. The printed name should always match the real type, as the WebPort entry already does.

In the "ports" case, the first call to Ports gets the literal string "Orchestrations.PortTypeCollaborationEngineMessageInbound" together with PortTypeCollaborationEngineMessageInbound.OperationsInformation. The second call, for WebPort, already uses typeof(WebPort).FullName. So the inbound label is maintained by hand and can drift from the type it describes, and a rename would not break the build. I'm switching it to typeof(PortTypeCollaborationEngineMessageInbound).FullName so both entries work the same way and the label comes from the same type whose OperationsInformation is printed. I'd rather do that than use nameof, which gives only the short name, or keep a constant.

One edge case: FullName includes the real namespace. If the type's namespace isn't exactly "Orchestrations", the printed text changes, and anything that parses this output would need checking. For a nested type, FullName uses "+". A test should run "ports" and assert that the first printed name equals the type's FullName and that the command returns 0.